When the chat window refreshes after a new message arrives, the text input area is torn down and rebuilt every time. It happens even when the send controls are hidden and no input should be showing. The input should only be recreated when the send area is active, so hidden chat views do not suddenly show an input field.

In this refresh path the code unconditionally destroys tInputMask and recreates it with UtilUI.CreateMask under mWinChat. It then builds a fresh tInput with RgCreator.CreateInput and reapplies the default prompt, hot rect, max lines, max width and SpacingY. After that it records lastChat from the first scroll entry and calls OpenChatPart(curTag). Because the rebuild ignores whether sending is currently allowed, an input can reappear in a state where mSendBtnMask is inactive, and any text the user was typing is lost on every refresh.

I will wrap the destroy-and-rebuild block in a check on mSendBtnMask.active. It is the visible flag that probably tells whether the send UI belongs on screen. Moving the rebuild into OpenChatPart would touch more paths than this one. When the mask is inactive, the existing tInputMask and tInput are left as they are, and the lastChat update and the OpenChatPart call still run as before. I still need to check whether an older input left over from a prior active state could remain visible. A test should confirm that with the send mask inactive no input mask is created, and that with it active the input still gets its prompt and size limits.